Opening the shop menu before the store has finished initializing breaks price and name lookups for packs. Such a pack should show its SKU as its name and no price info yet. A purchase request should also report whether a payment actually started.

Right now GetProductName and GetMarketItemInfo both call _StoreController.products.WithID(sku) directly. Before the store answers, _StoreController is probably still null, so building the menu scene throws. Both methods already handle a null product: GetProductName falls back to the SKU, and GetMarketItemInfo presumably returns an empty info. So I only need to treat "not initialized" as "no product" by checking IsInitialized() first. That is simpler than adding a separate early-return path to each method. The buy method also ends with a flat return true, even when its catch block has just logged an exception. Returning _processingPayment makes the result match whatever state the method actually reached. I should confirm where that field gets set.

For the test, I'll hook the scene builder on "Menu" while the store is still pending. It should assert that the info's itemID is null and that the name equals the SKU.